The indoor and branch-unit validation code is hard to follow because many locals are named for something other than what they hold. A variable that holds the last member's cooling/heating mode is named like a future flag. Per-port connection counts are called "capa". The future-unit count is named as if it were the last count. Several checks compare against bare numbers instead of the existing enums. Readers keep misjudging which error code fires and when. I want the names and comparisons to say what the values mean, with every error code, port count and result exactly as it is today.

The code works, but it misleads its readers. In the group check for indoor units, CoolingHeatingIndoor_Headr fills an out value named fut. The comment right beside it has to explain that fut is the mode of the last member, not a future flag. The comparison fut == 1 then decides between codes 1087 and 615. In the branch-unit code, the count of future units from Count_SameRbConnect_RealIndoorNos(1, …) is stored in lastRcnt, which suggests a "last" value. Get_EachNozzle_ConnectNos returns per-port connection counts, but callers keep them in _capaExist. Its out count of real units lands in checkingCalcResult. The array from Check_Occupied_Port, which holds the future flag of the unit on each port or -1, is called _capaTable. None of these names tells the reader what the value is.

The fix is to rename each local after its contents. The mode becomes lastMode and is compared against COOL_HEAT_MODE.Mode_C. The future count becomes futureCnt. The port counts become _portConnectNos, the real-unit count becomes realRbNos, and the per-port future flags become _futurePort. Inside the helpers, exptResult becomes connectNos. The result of CM.Get_Occupacy_Ports is named _exstPort, which matches how Check_Occupied_Port already names that same call. The loose mm threshold becomes allowedNos. The fixed 3 passed to Make_SupplyRealIndoor and Can_Allocate_FutureUnit2MultiRb is called a port count by its own comment, so the level-count name _dan changes to match. The rbInfo local feeds only the switch, so I read g_RbUnit[i].RBinfo directly there.

I could leave the names alone and add more comments, but the existing comments are already compensating, and they go stale easily. I could also put enum names next to the literals in comments, but replacing each literal with its enum member keeps the meaning in the code itself. That is why RBinfo == 4 becomes a comparison with RB_PIPE_INFO.D_4, and FutureFlag != 1 becomes a comparison with IND_FUTURE.FUTURE.

Those literal swaps are where behavior could actually move, so I have to check the enum values. Mode_C should be 1, or the 1087/615 choice flips. IND_FUTURE.FUTURE should be 1, or the real-unit count changes and the 1090 checks change with it. The RBinfo comparison sits inside the D_3 case, so the new test against D_4 is always false and both D_3 paths use 8 ports. The old literal test could only be true if D_3 itself equaled 4, so I need to confirm that D_3 is not 4. The comment there then states plainly that 8 ports are used. All three enum values still need a look before I commit to this.

Beyond the enum checks, the comments that explain the out values and the last-port rules need their variable names updated so they don't point at names that no longer exist. Nothing else should need to change, since every rename stays within a method and the helper signatures keep their parameter names.

For tests, existing validation scenarios should produce identical error codes and kinds. One case should cover a mixed cooling/heating group whose last member is cooling, which must give 1087, and another whose last member has a different mode, which must give 615. Two D_3 branch cases should give 1090: one with no real units and an empty last port, and one with real units and a future unit on the last port. A multi-branch case with future units should confirm that the future-capacity check still runs.